Reaching the end of the credits unlocks achievement 21 and shows its popup. If the player closes the credits while that popup is still animating, the popup can stop partway. It should always play to the end, in both the farm and the friend farm scenes.

When achievement 21 is granted, AnimateCredit starts the PopupAchievement coroutine with its own StartCoroutine. It uses FriendFarmManager in "Friend" scenes and FarmManager otherwise. In Unity a coroutine belongs to the MonoBehaviour that starts it, and it stops when that object's GameObject is deactivated. Closing the credits now only hides them: ChangeUIButtonClick calls NGUITools.SetActiveSelf(hideUI, false) for the credit UI and returns. If AnimateCredit sits on that UI, which is probably the case, hiding it kills the popup coroutine mid-animation and can leave the popup half shown.

The coroutine method already belongs to the scene manager, so I start it on that manager too: FriendFarmManager.Instance or FarmManager.Instance, matching the branch. I prefer this to keeping the credits object alive or moving the unlock out of AnimateCredit. The manager outlives the popup, which is exactly what the coroutine needs. It does assume the manager's GameObject stays active for the whole popup, and that is worth a check. A test should unlock achievement 21 through the credits, close the credits at once, and confirm the popup completes in both scene types.